Two bugs need fixing. Sharing a screenshot from the Android plugin sends Java the file path before the screenshot file has been written, so the share can attach a stale image or no image at all. Both the image share and the image-and-text share have this problem.

Separately, when the decoration list becomes empty, saving it does not overwrite the stored "ListTrangTri" value. A cleared list then comes back on the next load. Saving an empty list should store an empty string.

Right now `CallShareImage` calls `Application.CaptureScreenshot("Screenshot.png")` and then immediately calls `_android.CallStatic("ShareImage", path)`. `CallShareImageAndText` does the same with title, URL and filename. CaptureScreenshot only writes the file at the end of the frame, so Java gets a path that may not exist yet. I could poll for the file, but that is fragile, and a stale file from an earlier run would pass the check anyway. Waiting one frame is the simplest fix. I'll start a coroutine that does `yield return null` and then forwards the method name and params to CallStatic. That needs `System.Collections`.

For the save, TrangTriScript's SaveData only writes PlayerPrefs inside the branch that trims the trailing '@'. For an empty list it writes nothing, and the old value stays. Adding an else branch that writes `s` fixes this.

The tests should pin down both fixes. After clearing ListMay and saving, the stored value should be "". For the plugin, the test should call both share methods and ShowBanner, then run a frame. The log should show ShowBannerAds before ShareImage and ShareImageAndText, which proves the shares really are deferred.